The third-party control site component still refers to logger, label-text and property-type names that the shared libraries no longer define, so it fails to build and blocks everything that depends on it. It also imports namespaces it doesn't use. The component should compile against the current vocabulary and behave as before. The null-clone error should still be logged. The editor labels for name, device, module, channel and aux should still show the right text. The property list should still publish the device name and DSP parameter identity and hide the geometry fields the component doesn't expose.

Right now this component speaks an older dialect. When EvlerioObjectClone gets a null object, it logs through EvlerioLogger.ERROR and returns early. The label-setup block fills five labels from EvlerioLabelTextID.NAME, DEVICE, MODULE, CHANNEL and AUX. The property-list builder adds the device name and six pieces of the _paramID identity under EvlerioPropertyType names such as OBJECT_DEV_PROP_ID and the CONTROL_PARAM_* family. It then clears the column, row, width, height, indoor-only, device-type and missing-device entries, with COMPONENT_OBJECT_WIDTH and COMPONENT_OBJECT_HEIGHT as the width and height names. The files that change alongside this one point to the current names. They log with EvlerioLogger.LOG_ERROR and key the editor on OBJECT_NAME, OBJECT_TYPE and OBJECT_ID. So this file is probably just stale against the renamed enumerations and won't compile until it catches up.

The fix I want is to move every stale reference to the member that means the same thing today, and change nothing else. The logger call becomes LOG_ERROR, the same target the other controls now use for their null-object messages. The label IDs become Name, DeviceName, ModName, ChannelID and AuxID. The property keys become the DSP_CONTROL_* set, pairing device name with DSP_CONTROL_DEVICE_NAME and the module definition name with DSP_CONTROL_MOD_TYPE_NAME. Width and height become OBJECT_WIDTH and OBJECT_HEIGHT. COMPONENT_OBJECT_COL, COMPONENT_OBJECT_ROW, COMPONENT_INDOOR_ONLY, COMPONENT_DEV_TYPE and COMPONENT_MISSING_DEVICE keep their current spelling in the clearing block, so I leave those alone. I also drop the using directives for Evlerio.Device, Evlerio.Properties and Evlerio.Device.Node. Nothing here needs them, and they may no longer resolve; I still need to confirm that.

The code suggests another route: put aliases for the old names back into the enumerations. I'd rather not. It would leave two names for each concept, and the neighbouring editors and controls are already moving to the new ones. A half-migrated codebase where the property editor switches on DSP_CONTROL_* but this control still publishes under an alias only works by accident. Going through the enum values with one consistent vocabulary keeps the publisher and the consumer obviously in step.

The risk is in the mapping, not the syntax. I need to pair each old name with its true counterpart, not just a plausible one. CONTROL_PARAM_MODULE_ID carries GetModulePermID, so it should become DSP_CONTROL_MOD_NUM, not DSP_CONTROL_MOD_TYPE. MODULE should become ModName, and DEVICE should become DeviceName. If I swap two property keys, the build still succeeds. The editor would then quietly show the module type where the number belongs, or read back the wrong field. Before I settle each pair, I'll check what the property editor reads for these keys and what text each label ID resolves to.

Other things to look at: anything else in this file that still uses the old names outside these hunks, and whether the _paramNameLabel branch and the other label assignments below it need the same treatment. I should also make sure no serialized or persisted data stores these property types by name rather than by value. If it does, a rename could change what older saved files load into. That still needs a look.

A test should cover three things. A null clone must log at LOG_ERROR and leave the object unchanged. The property list must contain each DSP_CONTROL_* entry, with values equal to what _paramID returns, and the device name under DSP_CONTROL_DEVICE_NAME. The width, height, column, row, indoor-only, device-type and missing-device entries must all be absent after the list is built. A smaller check that the five labels resolve to the expected text would catch a wrong label ID.